The Android layouts and their widget IDs follow mixed naming: some are snake_case (activity_set_access_code, complete_button), some are loose names (AccessCodeTextBlock). The set-access-code screen and its siblings should follow one consistent PascalCase "…View" layout naming and screen-prefixed control IDs, so resources are easy to find and don't collide.

The set-access-code activity currently inflates activity_set_access_code and looks up complete_button, AccessCodeTextBlock and AccessCodeConfirmTextBlock. Those names don't say which screen they belong to. A generic ID like complete_button is likely to be reused across layouts, and Android IDs share one global namespace. The other activities in the app are moving to names like AccessCodeView, AuthorizationView and UsageRightsView, with IDs prefixed by the screen. So this one should use SetAccessCodeView, CompletaAccessCodeButton, SetAccessCodeUnlockText and SetAccessCodeUnlockConfirmText.

I'm renaming rather than adding aliases because the names are generated into Resource, so a stale reference fails at compile time. The XML layout file and its android:id values have to be renamed in the same change. Otherwise the new Resource names aren't generated and the build fails. The renamed views keep the same types, Button and TitleValueBlock, so the event wiring stays as it is. The check that matters is that the screen still opens and the Completa button still responds.